The SoundEffects prefab registers the effect names "click", "card", "buy", "attack" and "scrap". The game requests sounds by other names, such as acquire, add-authority, add-combat, add-trade, beep, detonate, victory and your-turn. Those requests find nothing, so the cues stay silent. The prefab should expose the effects the game actually plays, each backed by its clip under sound/.

The prefab builder fills the SoundManager's Effects array from a fixed list of names. Each name becomes a SoundEffect whose clip is loaded from Resources at "sound/" plus that name. Today that list is click, card, buy, attack and scrap. Those names probably do not match what the SoundManager is asked to play during a game, so lookups for acquiring a card, gaining authority, combat or trade, detonating, victory or the start of your turn would miss. I keep "click" and replace the rest with acquire, add-authority, add-combat, add-trade, beep, detonate, victory and your-turn. Loading stays on the same Resources.Load path, so nothing else in the prefab changes.

I still need to check two things. First, that the audio assets exist under sound/ with exactly these names. A missing file loads as a null clip and fails silently. Second, that every play call in the game code uses one of these names. The campaign tests now drive wins, defeats and turns. A useful test would assert that every registered effect has a non-null clip, so a name that does not match its asset is caught.